In MainView, a couple of spots copy a value into a throwaway local just to read it once: the music-switch value before switching on it, and the video-availability check before branching. This adds clutter. Simplify these spots without changing behaviour, in line with similar cleanups elsewhere in the project.

In the background-sound handling, MainView reads GameSettings.MusicSwitch into the local switchType and then switches on it. In UpdateBtnVideo it stores PlatformUtil.Instance.QX_HasVideo() in a bool named Hasvideo, whose capitalisation is odd, and branches on it. Each local is read exactly once, so it only adds noise. I'll switch directly on GameSettings.MusicSwitch and test QX_HasVideo() inline in the if. Each expression is still evaluated once, in the same place, so the case labels such as Constant.SETTINGS_MUSIC_OFF and the btnOnline activation and delegate setup behave as before.

This matches the same tidy-up in other classes: an unused WMRaceWay local in NitroPoint_Manager, a temp string in HelpView, and unused widget return values in NewTitleBarInfoWidget. I'm not changing logic, so I see no new test to add. A quick check that music on/off still works and that the online button still shows or hides with video availability should do.